Several voice-over tests repeat the same two bits of setup inline. One picks an object out of a parsed project by its Id while editing the project file. The other writes empty placeholder .wav recordings into the project folder. The copies have drifted, for example casting the Id to int in one place and ulong in another. The test helper should offer both operations directly, so the tests stay short and consistent.

The test project helper already has an Object(ulong) lookup, but it reads and parses the project file itself. Inside an EditProject callback the tests already hold a parsed JObject, so they cannot reuse it. Instead they repeat the "Objects" search and cast the Id to int, while the helper casts to ulong. I'll split the lookup into a static Object(JObject, ulong) that searches a given project. The existing instance method then parses the file and delegates to it, so both paths share the same ulong comparison. I'm making it static rather than an instance method because it needs nothing but the JObject. Callers write TestProject.Object(aProject, 0x32).

The recordings setup builds Folder-relative paths with a ".wav" suffix and calls WaveFileHelper.CreateEmptyDummyFile on each one. I'll move that into a WriteRecordings(params string[]) method that returns the list of paths, because callers join those paths into the typed dialog input. This means the helper needs System.Collections.Generic and the Shared namespace for WaveFileHelper. The host-side runner file no longer needs its own Collections.Generic import. Then I'll replace the inline copies in the VO-file, external-folder and paste tests. Their assertions should pass unchanged, which is the check that behaviour is preserved.